Two local variables in the layer-matching code are hard to read. In the loop that builds matchers from layer names, the result is just called "m". In wildcard mode, the escaped and translated pattern is called "pattern2". Readers should be able to tell what each one holds without tracing back. Matching behaviour must not change.

The loop over layerNames calls CreateMatcher for each name and keeps only the non-null results in matchers. The single-letter name "m" tells a reader nothing. In the wildcard branch, the pattern goes through Regex.Escape, then "\*" is turned into ".*" and "\?" into ".", and the result is anchored with ^ and $ to build wildcardRegex. Calling that intermediate string "pattern2" makes it look like a second copy of the user's input rather than the translated wildcard expression. I am renaming them to "matcher" and "wildcardPattern", which fits the existing wildcardRegex. This is a plain rename with no change in logic.

Both names are local to their blocks. "matcher" does not shadow anything in the loop, and the lambda parameter "name" inside CreateMatcher is a separate scope. No callers or other references need updating. Existing tests should pass unchanged. If there is no test yet, a useful one would confirm that "A-*" matches "A-墙" and "A-" but not "XA-1", as the comment describes.